A few small code-quality blemishes make the exporter's source look careless and trip up readers and linters. There is a stray double semicolon, a meaningless verbatim-identifier prefix on a local variable, and a misspelled loop variable. These should be cleaned up with no change in behavior, so later edits start from tidy, readable code.

In getCurrentDirectory the UriBuilder line ends with an extra empty statement, `; ;`. When the bridge library is loaded, the path is built as `@curDir + @"/keyshot_revit_sceneapi_dll.dll"`. The `@` on curDir only marks a verbatim identifier, so it means the same variable, but it reads as if it were meant to do something. The `@` on the string literal is a real verbatim string and can stay. In GetCheckedViewsIndices the foreach variable is named `indice`, which is a misspelling of `index`.

All three fixes are purely cosmetic. The compiled behavior is the same: the UriBuilder result, the path passed to NativeMethods.LoadLibrary, and the returned list of selected indices all stay as they are. The renamed loop variable is local, so nothing else refers to it and no other code needs to change. No new test is needed. The existing behavior of loading the DLL and returning the selected view indices is what should keep working.